The view model files under POSApp.ViewModels have piled up using directives that nothing in them uses: controllers, repositories, utilities, GolfNow booking types, campground view models, a MemoryCache alias and similar. This makes the files hard to read, hides what each one really depends on, and ties them to namespaces they have no need for. Each file should import only what it uses, and its behavior must stay the same.

The file's header imports about two dozen POSApp namespaces. These include StarterViewModel, Controllers, Infra.Common, DataRepository, Enums, the Utilities family, Modules, PrintController, Services, two Views namespaces, AddEditCustomerViewModels and GolfNowBooking. It also imports Telerik's ContainerPanels and sets an alias, MemoryCache = POSApp.Common.Cache.MemoryCache. I believe the class body refers to none of these, so I plan to drop them. I will keep the ones it probably needs: MahApps, DataModels, log4net, Telerik Controls and ScheduleView, Newtonsoft.Json, Globalization and Media.Animation. I am cleaning up the imports by hand, file by file, instead of running a blanket IDE cleanup across the solution. That way I can make sure no alias or extension-method namespace that the code quietly relies on gets removed.

The risky cases are extension methods and aliases. If MemoryCache is used anywhere unqualified, removing the alias would either break the build or bind the name to a different type. I need to search for that before removing it. The same cleanup applies to the sibling CRM, EventManager and Views files. In the starter sheet view model, OnImportsSatisfied now wires the commands up explicitly. The check here is simply that the solution still compiles with no new ambiguities and that the existing tests still pass.